The message box and communication cleanup code in this class is noisy. In several places the result of looking up "MessageBoxProvider" from `a_info` is cast using the fully qualified interface name wrapped in extra parentheses. Elsewhere the same lookup uses the short name. The `communication` object is also cast to `IDisposable` before `Dispose` is called. These redundant forms make the code harder to read and look inconsistent next to each other. I want them written in one plain, consistent style, with no change in behaviour: the same message boxes, buttons and icons, and the same disposal.

Three places in this class fetch the message box provider with `a_info.getAdditionalValue("MessageBoxProvider")` and cast the result to `IMessageBoxProvider`: the invalid-data warning, the Yes/No/Cancel question about `pProceed`, and the conversion notice driven by `bMessage`. Two of them spell out `IXRIRIO.TV4Interfaces.IMessageBoxProvider` and wrap everything in doubled parentheses. The third already uses the short name. The declared variable type is the short `IMessageBoxProvider` in all three, so the short name already resolves in this file. The fully qualified form adds nothing and only makes the lines harder to compare.

In both `finally` blocks, `communication` is disposed through `((IDisposable)communication).Dispose()`. I want a direct `communication.Dispose()`. That only compiles if the declared type of `communication` exposes `Dispose` publicly. That is probably the case, since the cast looks like a leftover, but I still need to check the field or local declaration. If the type implemented `IDisposable` explicitly, the direct call would not build, and I would have to keep the cast. I am not going to add `using` blocks here. The first `finally` unsubscribes `readAsyncResultEvent` and `errorResultEvent` before disposing, and that ordering should stay exactly as it is.

Nothing else in the file needs to change, and no other file depends on these expressions. The casts are still explicit casts. If `getAdditionalValue` returns null or an object of the wrong type, it fails the same way as before, so there is no behaviour change to test. The real check is that the project builds cleanly. After that, a quick manual run should show the three dialogs with the same text source, title, buttons, icon and default button. The message-data path should also still dispose `communication` after unhooking its handlers.